Screen fades ignore the colour passed in. Calling FadeLoadLevel or FaderInGame with a colour such as red or white does not give an overlay of that colour, only its transparency. The fade should show the requested colour, keeping its alpha, for both level-load and in-game fades.

Both FadeLoadLevel and FaderInGame build a 1x1 Texture2D, call SetPixel with the caller's color, apply it, and hand it to a new GameObject that draws the fade. The texture is created with TextureFormat.Alpha8. That format stores only an alpha channel, so the red, green and blue of the colour are dropped when the pixel is written. What reaches the screen is the alpha alone, not the hue the caller asked for. The in-game fade's modes, including the one commented as full white, cannot look right for that reason.

The fix is to use a format that keeps all four channels. ARGB32 is the plain choice for a single-pixel colour fill, and I will apply it in both methods so they behave the same. Nothing else in the setup needs to change.

Separately, SetPixel(1, 1, ...) addresses a pixel outside a 1x1 texture, which probably deserves its own look. A test should fade with an opaque non-grey colour and check that the sampled texture pixel keeps its RGB and its alpha.